Several attitude values read from track files come out wrong. An IE export that ends with a non-record line, as exports do, leaves a stray zero-time sample at the end. A query at the last sample returns a heading of 360. Roll taken from a superelevation column is a radian value plus 270 instead of an angle in degrees. Headings computed from a track's points can be negative instead of falling in 0–360. A curve that turns through north interpolates the long way round. Headings, rolls and sample counts should be correct so that downstream positioning and attitude can be trusted.

The IE loader sizes every vector to rowSize, one slot per line, and writes each parsed record at its line index i. Lines that fail to parse are skipped but keep their slot, so their time stays 0. A real export ends with a non-record line, which leaves a zero at the tail of TimeData. The old comment already admits this breaks the sorted order InterpolateAkimaSorted needs. It also makes TimeData.Last() wrong, and it inflates X.Count. I will keep a separate counter for the records that parse, write to that index, and then cut every vector to that length with SubVector(0, count). Filtering the lines first would also work. Compacting in place keeps the single pass and the existing parsing.

The nearest-sample heading index multiplies the time fraction by TimeData.Count(). Count samples span only Count - 1 intervals, so a query exactly at the last time maps to index Count. ElementAtOrDefault then returns 0, and the heading becomes 360. The fix is to scale by Count - 1 and update the worked example to 1001 samples over 100 s. Queries that really fall outside the range still return 360 through ElementAtOrDefault, and the comment keeps saying so.

CalculateHeadAngle documents a result in [0, 360). It calls SignedAngleTo(v, true, true), and the final true asks for negative angles, so westward headings come back negative. Passing false for that argument gives the documented range. I will also say in the comment that the angle is measured clockwise from north, which the first argument already does. In the superelevation branch, Math.Atan(superelevation / standardGauge) + 270 mixes radians with a degree offset. Roll should simply be that angle converted to degrees, so I will multiply by 180/π and drop the 270.

The change to [0, 360) exposes a second problem. Along a path whose heading crosses north, consecutive headings jump between about 359 and 1. The Akima spline over headAngleList then sweeps through 180 between them. Before building the HeadAngle vector, I will unwrap the list: subtract 360 × round(difference / 360) so each value lies within 180 of the one before it. This keeps the spline on the short arc. Normalising afterwards cannot do the same job, because the spline has already taken the long way. The unwrapped values can leave [0, 360) on long turns, so the callers of the interpolated heading probably need a look to confirm they tolerate that. The three angle lists still have to hold n values each for the Akima construction. Unwrapping changes values only, not the count, so that holds.

Edge cases: a file where nothing parses gives count 0 and empty vectors, so the later First()/Last() calls fail. That failure should land in the existing catch, but it is worth a check. A record that fails to parse in the middle of the file no longer leaves a hole, because the records after it shift down.

The tests should close the generated IE track with a non-record line such as "END OF TRAJECTORY". They should then assert that X.Count is 2000, not 2001, and that a query at the final sample time returns the expected heading rather than 360. The superelevated import should return a roll of atan(0.1/1.435) in degrees. A new .trk curve test should turn left through east and north, and check headings at mileages near both ends against the analytic chord heading. That pins down both the clockwise [0, 360) heading and the absence of a jump at north.